The shared functions library is now called TORROREXFuncoes, and its monitor class is now TORROREXMonitorFuncoes. The service-notes sync class still refers to the old RFDFuncoes names. It has to point at the renamed library so it builds against it and still runs the same way.

DORMENIA_SincNotasServicoExterno imports RFDFuncoes. Its Funcoes field is a New RFDMonitorFuncoes. For each inbox row it builds a fresh form through the fully qualified RFDFuncoes.frmNFServico. The renamed library no longer exposes those names. The class needs to import TORROREXFuncoes, create a TORROREXMonitorFuncoes, and qualify the form as TORROREXFuncoes.frmNFServico. The import is already there, so I could drop the qualifier on frmNFServico. I'll keep it instead, so the change stays a pure rename and the edit is as small as possible.

Other classes in the solution need the same rename, and that includes qualified references such as the RaldaTor.TORROREXFuncoes.EventosFiscais import. Names that only look similar, like RFDApuracaoImpostos or TorreNo.RFDMonitorFuncoesX, are not part of this and stay as they are. The project reference to the library may also need a look. Nothing about behavior should change: a new form per inbox, and the same CaixaEntrada and BaseSPED values. There is nothing new to test. The check is that the project compiles and the per-inbox sync still runs.